The communication check screen does not show OK when the device replies with ACK or NAK. The first reply character is apparently compared the wrong way, so valid replies fall through to NG, or may error. A real ACK or NAK reply should show OK and set the main window's port label.

The check takes the first character of Rdata with Left and compares that one-character string directly to ACK, then to NAK. Those constants are probably numeric control codes, not strings. If so, VB has to coerce the two sides to one type to compare them. A control character like ACK does not parse as a number, so the comparison may throw a cast error or simply never match. Either way, a correct reply ends in the else branch, which shows NG and clears MainDisp.Lbl_Port02.

The narrowest fix is to turn each code into its character with Chr(ACK) and Chr(NAK) and compare string to string. I am not changing the constants themselves, because other senders and parsers probably use them as numbers, and that still needs a look. An empty reply gives an empty string from Left and still goes to the else branch, which the comment there expects. Tests should cover four replies: one starting with the ACK byte, one with the NAK byte, an empty one, and one starting with an unrelated character. ACK and NAK should both show OK and set the label to Hedar.Port. The empty and unrelated replies should show NG and clear the label.